When saving the general parameters, a non-numeric value in the port field makes the conversion throw instead of giving the user a clear message. Also, if writing the parameters fails, the error only goes to the log and the user gets no feedback. The user should be told when the port is invalid, with nothing saved, and shown a message when saving fails.

Right now the save routine fills a fresh parTemp from the form. If txtPorta isn't blank, its trimmed text goes through System.Convert.ToInt32, which throws on anything that isn't a number, and the existing comment says as much. A blank port still leaves porta at the ParamGerais default, and I keep that. For a non-numeric value I switch to int.TryParse. On failure I reset the cursor to Cursors.Default, show "Campo " + lbPorta.Text + " inválido!" in the same MessageBox style the form probably uses for other field checks, move to tabPage5 with SelectTabFocus, focus txtPorta, and return before anything is written. Letting the exception happen and catching it later would lose which field was bad. It would also leave the cursor in whatever state it was in. I update the comment to describe the new behavior.

The catch around the write only calls Genericos.GravaLog(ex.Message), so the failure is silent. I keep the log call, then reset the cursor and show "Erro ao gravar os Parâmetros Gerais! " followed by ex.Message. Tests should check three things. Text like "abc" must show the message, focus the port field and save nothing. A blank port must keep the default. A failing write must show the error and leave the cursor at its default.